Several Unity behaviour scripts, among them the scrollers, next-button handlers, escape key and drag handler, end their void methods with redundant `else { return; }` blocks or a trailing bare `return;`. This clutters the code and hides the real control flow. It should be tidied with behaviour kept the same.

In WTScroller, the update logic and OnGUI each wrap their work in an if. After it sits an else branch whose only statement is `return;`. OnGUI, for example, computes listSize and calls GUI.Window with DoWindow and rowSelectedStyle. Both methods return void, and nothing follows the if/else, so the else branch does exactly what falling off the end of the method already does. The pattern repeats in StickScroller and ItemDrag2, and wrapNextBtn, NextBtnTouch, StickNextBtn and EscapeKey end with a bare `return;`. I drop these empty branches and trailing returns rather than invert the conditions into early-return guards. Guards would reindent the bodies and add churn for no gain.

The one thing to check is brace balance. After taking out the else in OnGUI, the closing brace of the if has to still close the right block. No caller-visible behaviour changes, so a test only needs to confirm that the scripts compile and that the scroller still draws its window and handles input exactly as before.